Our integer rectangle struct in Alsaren.Infrastructure.DataTypes is called Rect. That name probably clashes with WPF's Rect in any file that also imports System.Windows, such as our geometry utilities. Callers also have no direct way to read the rectangle's origin or to tell whether it is the all-zero Empty value. Please rename the type to IntRect and give it those read-only accessors, so overlap tests can be written against it.

Today the struct keeps `_left`, `_top`, `_right` and `_bottom` and exposes `Width`. Its `Empty` is all zeros, which `IsValid` rejects. `Union` changes only the copy it is called on. There are no `X` or `Y` accessors and no emptiness check. Code that wants a WPF-style overlap test needs the origin plus width and height, and it has to reach into the struct's internals to get them. I am renaming the type to IntRect rather than asking every caller to add a using alias. Aliases would spread noise across files, and it would stay unclear which Rect a file means. The new name also matches the IntSize type added alongside it. Every reference to the old name has to follow, including `Empty`, the constructor, the `Union` parameter and all call sites elsewhere, which I still need to find and update.

`X` and `Y` return `_left` and `_top`. `IsEmpty` is true only when all four fields are zero. A zero-area rectangle away from the origin therefore counts as not empty. That differs from `IsValid` on purpose, and the doc comment should say so. Tests should pin down that `X` and `Y` equal left and top, and that `IsEmpty` holds for `Empty` and `default` but not for something like (5,5,5,5). The new `Intersect(IntRect, IntRect)` helper uses strict comparisons, so tests should also check that overlapping rectangles intersect and that rectangles which only share an edge do not.